The ownership state values now go by new names: Mine, NotOwned, OwnedByOther and Error. The local ownership generic function still falls back to the old ReleasedAutomatic name. It should use the new "not owned" value so the code builds and behaves as before.

LocalOwnershipStateGenericFunction has a private DefaultState constant set to OwnershipState.ReleasedAutomatic. Its doc comment says CurrentEnumValue falls back to it when no parameter is attached or the parameter holds no value. With the enum members renamed, that reference no longer matches. The same pairing holds everywhere else: OwnedExternal becomes Mine, OwnedInternally becomes Error, ReleasedAutomatic becomes NotOwned and ReleasedExternal becomes OwnedByOther. So the fallback becomes NotOwned, and I update the doc comment to match. I keep the meaning as it is and do not introduce aliases.

The other users of the enum need the same renaming. These are the bool converter, the master/slave state computation, the switch and legend mappings, and the construction code, which used an Unowned value and should probably also start at NotOwned. A test should check that CurrentEnumValue returns NotOwned without a parameter or value. It should also check that this matches what ToEnum(false) produces.